Some generated meshes show up invisible or inside-out. This affects the line bands and the yaoXian band blocks built from four (x, z) corners, and the flat polygon meshes built from an outline in both 2D and 3D. When the corners or outline arrive in the "wrong" winding order, the triangles face inward or away from the camera and get culled. The winding depends on how the input was drawn, for example which side a band is on. These meshes should face outward, or up or toward the plan camera, no matter which direction the input runs.

Right now the yaoXian band code computes four corners from bv, ev, the normal, face and depth, then builds vertices and triangles directly in that order. SetLineBandMesh does the same with the corners it is given. The outline mesh code maps the outline to pts, lays them out as (p.x, p.y, 0) in 2D or (p.x, y, p.y) in 3D, and hands pts to TriangulatePolygon. The triangle index patterns are fixed, so which way a face points depends on the input winding. Side A's corners run anticlockwise in (x, z). The hand-written triangles only face out when the corners run clockwise, so one side's bands come out inside-out. TriangulatePolygon keeps the winding of the outline it receives, so an anticlockwise outline faces down in 3D, or away from the plan camera at -z in 2D.

I don't want to flip the triangle index order per caller, or swap the normal's sign depending on side. Normalizing the input is simpler and covers every caller. I'll check the points with shareMathD.JudgeClockwise, and when they aren't clockwise, reverse them before building the vertices. That puts one rule in three places and leaves the triangle code alone. In the yaoXian path I'll do this after the corners are computed. In SetLineBandMesh I'll do it on the parameter, so callers don't need to change. In the outline path I'll do it on pts after the exceptNum scaling, and the vertices and TriangulatePolygon then use the reordered points. Reversing a quad keeps it the same shape. Only the start vertex and direction change. UVs or anything else indexed by corner position should probably still be checked.

Degenerate or collinear inputs give whatever JudgeClockwise returns, which is harmless. A test should build each mesh from both clockwise and anticlockwise input and assert that the face normals point outward, up, or toward -z.